The expedition-screen test seeds expedition state by writing straight into the client's User singleton. It then opens the Expedition_Info form by hand and talks to a bare game server. So it never shows that the expedition state really arrives from the game server at log in, or that a player can reach the screen through the lobby. The test should instead log in from the start. It should let the server's user data carry today's four expeditions and the sent one, then walk lobby → challenge → expedition. It should still check that only the return button shows and that it asks the server to complete expedition 3, not at once.

Today the test calls TableCommon_Constant's Initialize and fills User.Instance.m_ExpeditionData and m_ExpeditionInfo itself, with indexes 1 to 4, none complete, expedition 3 sent and its time set to 0. It then connects BaseNet_Game to a throwaway GameServer and opens UIExpedition_Info straight through UIFormManager.OpenUIForm. None of that runs the paths a player uses. If the client mishandled the expedition fields of the user data notice, or if the lobby's challenge button or the challenge screen's expedition button stopped opening the screen, this test would still pass. It also leaves the User singleton changed for whatever test runs next.

The FromStart helper already drives a full log in. It builds a GS_USER_DATA_NFY and sends it, and it has hooks for what the next log in carries, such as NextItems. The natural fit is another hook of the same kind: a NextUserData callback that receives the user data just before it is sent. The test can then set _ExpeditionData and _ExpeditionInfo on the packet rather than on the client. I'd rather have a callback than a fixed set of expedition fields. A callback lets later tests add other parts of the user data without widening FromStart each time. FromStart clears it right after use, so it cannot leak into a second log in.

With that in place the test logs in through FromStart.ToLobby with one hero. It checks that Btn_Start_Challange is active and clicks it. It then uses RunUntil to wait for the Lobby_Challenge form to exist and be visible, passing FromStart.Stages() so a failure says where things stopped. It checks that Btn_Expedition is active and clicks it, then finds Expedition_Info rather than opening it. The asserts stay as they are: Btn_StartExpedition and Btn_Commit are hidden, a UIExpedition_Quest row reports quest index 3, and after Btn_Return the return button is disabled.

I no longer set the time or byComplete explicitly. The packet probably starts with those at zero, which is what "sent and back by now" and "none done" need, but that is worth confirming. The old manual Initialize of TableCommon_Constant goes too. I am assuming the start-up path loads the tables, which needs a quick check.

For the packet, I use FromStart.Wait on FromStart.Server for GS_EXPEDITION_COMPLETE_REQ instead of WaitPacket on a private server. That way other traffic from the lobby, such as notices sent after log in, does not get mistaken for the request. Deserialising it must still give i16ExpeditionIndex 3 and bRightNow false. The whole body goes in a try with FromStart.Reset in the finally, which replaces the explicit BaseNet_Game Quit. Then a failed assert still leaves the client and server clean for the next test.

What the test pins down is this: expedition data that comes only from the server's user data reaches the expedition screen. Both buttons on the way there are live. The sent expedition whose time has run out shows only the return action. That action asks the server to complete exactly that expedition, not at once, and locks the button against a second press. The comment above the test should now describe this route, from user data through the lobby and challenge screen to the return request.